The fog-of-war test currently patches the swordsman prefab at runtime so that it has a fog-affecting component with a sight radius of 4. It then places its own swordsman at a fixed offset. That patching mutates a shared asset and hides whether the real game data reveals fog. The test should instead exercise the unit the mission actually starts with, so it checks real content.

Right now the FogOfWarTests constructor loads "Prefabs/Swordsman" through Addressables. Inside a Completed callback it adds an AffectFogProxy with affectRadius 4 if the prefab lacks one, and outside the callback it then calls StartGame. The test then calls Place(Swordsman, new float2(12f, 0f)). This is fragile in three ways. It mutates a shared prefab that other tests load too. It depends on the async callback having run before the spawn. And it means the test passes even if the shipped content never reveals fog. I'd rather the test rely on what the mission spawns. The mission has a garrison unit north of the town hall, so the constructor can shrink to just StartGame().

To find that unit I query for entities with UnitBase, excluding UnitOnTower, and take the singleton. That requires Unity.Entities and Components.RawComponents. UnityEngine and AddressableAssets are no longer needed. The exclusion probably matters because tower occupants also carry UnitBase. Excluding them should leave exactly one entity, but I should confirm that. Otherwise GetSingletonEntity throws. The rest of the test stays as it is. It reads the start position, walks toward TownHall.xz + (12, 20) and checks that revealed cells follow the unit. That still pins down that real data reveals cells around the unit.